In a network match, buildings do not behave correctly across peers. Each peer treats every building as its own, so a copy of a building another peer placed during the match fires by itself and runs its own AI. An upgrade only happens on the peer that paid for it. A destroyed building only disappears locally. Buildings should be owned and played by the peer that built them, and other peers should mirror them: remote copies come up on the right spawn for the right side, upgrades run on every peer, and destruction propagates. Single-player games must behave as they do today.

Right now `Building.Init` always calls `attackable.ManualStart(true)`, so every copy of a building claims ownership. When the state moves to Ready or Upgrading, `SetState` attaches a `SimpleMobAI` whenever spells exist and no AI is present, on every peer. In a network game a building therefore shoots from each machine at once. `TryUpgrade` withdraws the cost and starts the upgrade only locally. Destruction calls plain `Destroy(gameObject)`, so other peers keep the object. `GetState` is a public accessor I can drop, though I still need to check whether any caller uses it.

I'll follow the pattern the unit side is getting. `Monster.Init` takes an optional `owner` flag defaulting to true and has an `InitRemoteRPC` that remote copies receive. For buildings, `Init` gains `bool owner = true` and passes it to `ManualStart`. Because of the default, existing callers and single-player flows stay unchanged. `SetState` only adds the AI when `attackable.IsOwner`, so only the owning peer drives targeting and firing.

For upgrades, I'll split the state change out of `TryUpgrade` into a `StartUpgrade` marked `[RPC]`. The owner checks `IsAllowedToUpgrade` and withdraws the cost, runs it locally, and then in a network game sends it to `RPCMode.Others`. Each peer times the upgrade itself with its own `Time.time` and `config.UpgradeTime`, so I don't have to stream timing. Gold is withdrawn only on the paying peer, which is what I want. Another option would be replicating building state continuously, but the existing code is event-driven through `SetState` and the listener, so an RPC per event fits better.

For the remote copy, `InitRemoteRPC(kind, buildingLevel, NetworkPlayer owner)` needs a spawn, and the RPC can't carry a `BuildingSpawn` reference. The copy is network-instantiated at the spawn's position, so I'll pick the slot whose `buildingSpawn` is nearest to `transform.position`, set `at.building = this`, and call `The.gameLogic.SetUpBuilding` with `immediate` false and `owner` false. The loop assumes `Slots` is non-empty. If it were empty, `at` would stay null and throw, so that deserves a look. Remote buildings then go through construction time on each peer, the same as the owner's. Two slots at the same position would be ambiguous, but that shouldn't occur in level data.

Destruction goes through `NetworkLogic.NetworkDestroy`, which is probably a plain Destroy outside network games. I need to confirm that, and also that the listener and `OnBuildingDestroyed` callbacks that follow still work once the object is network-destroyed. The caller that network-instantiates buildings and sends `InitRemoteRPC` lives in GameLogic/NetworkLogic and needs checking too. For tests, the single-player match test should still win by taking the enemy main building. Ideally I'd also pin down that a building initialized with `owner` false never gets an AI in `SetState`, and that an upgrade started through the RPC enters Upgrading without touching the player's gold.